The data-layer tests duplicate coverage that the page-level tests now provide. In the style store tests, the JSON round trip with update and delete, and the save-as-preset copy, are the same checks the style page tests make. The same overlap exists for characters, plot, projects, chapters and engine configs. Duplicated tests cost upkeep and give two places to fix for one behaviour. The style store tests should keep only what the style page does not reach: the project style picked among several rows, and the prompt StylePromptBuilder writes for a style.

The style store tests currently create a style through StyleRepository, read it back as JSON, update and delete it. They also call SaveAsPresetAsync and check the copy. That copy gets a new Id, carries the new name with IsPreset set and no ProjectId, and leaves the source style untouched. It appears in GetPresetsAsync but not among the project's styles. These are the round trip and preset paths that the style page tests probably exercise end to end now, so keeping them here only means maintaining the same assertions twice. I'll confirm the style page tests really assert the preset fields before dropping these.

What stays is GetProjectStyle_skips_preset_rows_of_the_project and the StylePromptBuilder prompt tests. Neither is a plain CRUD path. Picking the right row among several, including preset rows that belong to the same project, is easy to get wrong behind a page, so it deserves a direct repository test. The Lyrical helper stays because the remaining tests still build styles with it. I'm rewriting the header comment to say what the file covers now and where the round trip and presets are tested instead.

The same trimming happens in the sibling store test files. The story store keeps world views. The project store keeps the start-up ReferenceMemoryReady update, so the ChapterRepository field there goes. The AI config store keeps the ReasoningEffort default and the routing rows. In each file I'll drop usings that nothing references any more so the build stays clean. No production code changes. The test to pin down is that the surviving style tests still pass alone against TestDb, with no dependence on rows the deleted tests used to create.